The tutorial popup's step handler drives the menu and quest hints with bare numbers. It uses menu indices like 1, 2 and 3, quest ID 1002 for the hand pointer, and a hard-coded 1000 coin payout even though the message shows the REWARD value. A reader can't tell which menu or quest each step targets. The payout can also silently drift from the text the player sees. Each step should name what it targets, and the coins granted should always match the displayed reward.

In the tutorial step switch, case 1 calls ChangeMenu(1, false), and cases 4, 6 and 8 call OnBtnMenu with 2, 3 and 1. Case 10 formats "tutorial_reward_doing" with REWARD but then adds a literal 1000 to UserData.Current.Coin. The later hand step calls QuestPopup.Instance.MoveHand(1002). The code comment already says the coins are meant to be "the same amount shown in the message", so I'll add REWARD directly and drop the duplicate literal. That way the two can't disagree.

For the menu indices, I'm using the MenuPanel.eButton enum: 1 is Mate, 2 is Rocket, 3 is Space. The same cleanup is happening in VisitPanel and QuestPopup, where 0 becomes Status. Quest 1002 becomes Quest.eQuest.RocketLevelUp. ChangeMenu, OnBtnMenu and MoveHand still take ints, so each call site casts the enum. Changing those signatures to take the enum would spread into other callers, and the cast keeps this a pure readability change. The values passed must stay numerically identical, so I need to confirm that each enum member's value equals the number it replaces. I still need to check REWARD's declared value. If it isn't 1000, the payout changes, which is the intended fix but worth knowing. A test should walk the tutorial steps and check that the same menus and quest hand target are selected as before. It should also check that step 10 raises Coin by exactly REWARD.